When a spread value is built for a head symbol, the fraction digit count is taken straight from the symbol's own server price base. The two price bases passed alongside it come from CalculatorValue's helpers. The value should use one consistent server price base, so its precision matches the bases it carries.

Right now the code computes serverPriceBase and displayPriceBase through CalculatorValue.getServerPriceBase and getDisplayPriceBase. It then gets fractionDigits from NumberFormatUtil.getMaxNumFractionDigits(headSymbol.getServerPriceBase()), which skips that helper. All three go into the DoubleCalculatorValue for the CONSOLIDATED_FIELD-24601 spread. If the helper ever returns something different from the symbol's raw getter, the value carries one server base but formats with digits from another. The existing comment even points out the mismatch. Passing the already computed serverPriceBase into getMaxNumFractionDigits removes that split. It also avoids a second lookup, so I prefer it over changing the helper or rereading the symbol.

I still need to check what CalculatorValue.getServerPriceBase does differently from headSymbol.getServerPriceBase, for example defaults or overrides. Where they agree, nothing changes. Where they differ, the digits now follow the helper. I'll update the comment to say the digit count uses the base worked out above. A test should use a symbol where the helper's base differs from the raw one, and check that the value's fraction digits match the helper's base.